In the payment confirmation flow, the value read from the order's packing cost is held in a local named as if it were a printing cost. That misleads anyone reading or maintaining the dialog code. The name should match what the value is, with behaviour unchanged.

Before the confirmation dialog is built, the code formats three amounts with the current region's ISO currency symbol: TotalCost, DeliveryCost and PackingCost. The local holding the formatted PackingCost is called printingCost. The comment above the ConfirmAsync call says the translated text's {0}, {1} and {2} placeholders are order, delivery and packing cost, in that order. So the name disagrees with both the source property and the comment. That invites confusion, for example someone looking for a printing charge that does not exist.

The fix is a pure rename to packingCost, at its declaration and where it is passed to String.Format. The argument order stays order, delivery, packing, so the placeholder contract and the rendered dialog do not change. There is no need to touch the comment, the translation keys or the dialog text. Since the variable is local, nothing outside this method depends on it. A test is of little value beyond confirming the method still compiles and the dialog text is unchanged.